The calculator code tracks whether the next typed digit should start a new operand with a private integer field called `car`. The name says nothing about its purpose. Anyone reading the digit entry, the operator buttons, equals, clear or `operation()` has to work out the 0/1 convention from the doc comment. The same field with the same unclear name appears in the standard calculator form too. I want the flag to have a name that says what it means in both calculators, with comments to match. Calculator behaviour must stay exactly the same.

Today `car` is a private int that starts at 1. In the E6B form's digit handling, the first digit typed while an operator is pending and `car` is 1 clears `currentEntry` and sets `car` to 0, so later digits extend the new operand. In time mode, digits and ':' set it to 0 and are appended unparsed. The operator handlers for '+', '-', '*', '/', '^' and '%' only call `operation()` to fold the pending result into `leftValue` when `car` is 0. When it is 1, the fallback branches substitute 1 for '*' and '/', or 0, as the missing right operand. Every binary case in `operation()`, and '=', sets it back to 1. The default case for no pending operator leaves it alone. Both clear paths reset it to 1.

The problem is only readability. The doc comment above the field has to explain what "car" means, and every reader has to carry that mapping through many comparisons spread over the file. The standard calculator form has the same field. Its comment beside the field does not make the meaning clear either. A name that states the meaning directly, `newOperand`, removes the need for that translation: 1 means "the next digit begins a new operand."

The code suggests going further and turning it into a bool, since it only ever holds 0 or 1. I am holding back from that here. A type change would rewrite every condition, not just the identifier. I want this step to be a pure rename with no chance of behaviour drift in the ^ special cases or the '*' and '/' substitution of 1. Converting to bool can follow as its own change once the meaning is clear from the name.

What has to change is every reference in the E6B form: the field, the digit path, the time-mode path, the equals handler, both clear routines, each operator branch and its fallback, and every case in `operation()`. The prose also has to change: the field's doc comment, the comment on `operation()`, and the remark on the default case that says the flag is left as is. Those comments name the identifier, and leaving the old name there would be confusing. The standard calculator needs the same treatment for consistency. That covers its field, `AddDigit` and its summary, the clear method, the decimal-point handler that inserts a leading zero when starting a new operand, the power setup that sets the flag to 1, and its `operation()` cases and summary. Both fields are private, so nothing outside each form should need to change. A project-wide search for the old name is still worth doing.

There are no edge cases in behaviour, because no values, conditions or control flow change. The things to guard against are a missed occurrence, which the compiler would catch, and a stale mention in a comment, which it would not. That makes a text search for the old name the final check.

Tests should fix the existing behaviour so the rename can be shown to be neutral. In the E6B calculator, 2 + 3 = should show 5, and a digit typed right after an operator should replace the shown result rather than append to it. Pressing an operator twice with no new operand should not compute early, and clear should bring back fresh-operand entry. In the standard calculator, typing '.' right after an operator or '=' should give "0.", and 2 + 3 = should still give 5.